Queries that left outer join or group several collections have no way to tell, per result row, whether a given collection contributed a document. They also cannot deserialize an entity whose type is known only at runtime. Callers need both, so they can build those queries without guessing from missing fields.

Today IDataEntityDeserializer has only the generic DeserializeDataEntity<T>(Result). It requires T at compile time and returns a non-null entity. When code iterates entities through dynamic, it cannot name T. An overload taking the entity instance lets a dynamic call bind T from the runtime type. The argument is never read, and the return is nullable to fit callers that may get nothing back. I prefer this to a reflection-based MakeGenericMethod path because it mirrors the GetCollectionMetadata(TDataEntity) overload added alongside.

For existence, I add DeserializeDataEntityExists<T>. It reads the "{Name}Exists" column that IQueryHelper.GetExistsSelectResult selects. That column is Meta.ID valued-ness, so an unmatched outer-join side reads false. The alias lives in CollectionMetadata.ExistsAlias so both sides agree on it. The data manager has to implement both members. Tests should cover a left join with and without a match, and dynamic dispatch resolving the right collection.